In the matter summary, the indirect normal hours column (HN_indirectos) comes out too low. Retained hours are taken off it even though they already come off the direct hours, so the same retained time is subtracted twice. Indirect totals can even drop below zero when an OT or month has many retained hours. Indirect normal hours should show the MOI hours actually worked, and retained hours should reduce only the direct figures. This must hold in the per-work-order view and in the per-period view, so both agree with the production records.

Both SELECTs in this form build the hour columns with conditional sums over the production rows p1 and the retained rows r. HN_directos takes the normal-type MOD hours (type groups 1, 6, 9, 11) and subtracts the retained hours of those same types. HE_directos does the same for the overtime groups (2, 3, 4, 5, 16, 17). HN_indirectos takes the normal-type MOI hours and subtracts exactly the same retained sum as HN_directos. The retained term has no mod_moi filter, so the whole retained normal-hours amount is charged once against direct and again against indirect. Any reader adding direct and indirect gets the retained hours removed twice. The comment above the query says only that retained hours "are subtracted" and leaves open which figure they come off.

I could try to split the retained hours between MOD and MOI by the worker's category and subtract each part from its own column. However, retained hours are only ever netted against direct hours elsewhere in these expressions: HE_directos has no indirect counterpart that subtracts them. I am treating retention as a correction to direct labour. So the simplest consistent rule is to leave the direct expressions as they are and drop the subtraction from HN_indirectos, so it reports the plain MOI normal-hours sum. I also reword the comment to say the retained hours come off the direct hours, so the next person does not put the subtraction back.

The same expression appears twice: once in the per-work-order query grouped by n.id_not, and once in the query grouped by PERIODO. Both need the same fix, or the two views will disagree for the same date range. hr_reten still reports the raw retained total, and HN_directos and HE_directos keep their current logic. If the r join duplicates rows per production row, that would inflate every SUM, including the MOI one. That is a separate issue and probably worth a look, but it is not what this fix is about.

A test should open Resumen_Asunto from Form_Produccion's summary labels, set the date range to March 2026, and use the seeded OTs that have both an MOD worker and an MOI worker. It should check that HN_indirectos equals the MOI normal hours in the seed for each OT and for the period row. It should also check that HN_directos still equals the MOD normal hours minus the retained normal hours. Having retained hours on an OT that also has MOI hours is what exposes the double subtraction. Both the grouped-by-OT grid and the grouped-by-period grid should be checked.